The OData response reader implements three internal interfaces, and one of them is used for a cast when the paging reader is wired up. Their cryptic names make the reader's row-producing roles hard to follow. They should have descriptive names, with behaviour unchanged.

ODataResponseReader implements IResponseReader plus three interfaces named Vs, VA and Vu. When NavigationProperty is set, it configures pagingReader and passes itself through B as (VA)this. The names say nothing about what the reader provides, even though the class summary makes clear its job is turning entries, navigation collections, etags, ids, counts and next-page links into result rows. I am renaming the interfaces to IRowSink, IRowReaderOwner and IRowBatchSink. The cast makes it clear that VA is the owner role handed to the paging reader. Matching Vs and Vu to the sink and batch-sink names probably follows from their members, and I should confirm that when I rename the declarations.

This is a rename only, so no logic in the reader should change. The cast in the paging setup must target the new owner interface so B still resolves to the same overload. The interface declarations themselves need renaming too. So do any other implementers or callers elsewhere in the project, which I still need to track down. The build is the main check. After that, the existing reader tests, including the navigation-property paging path, should pass unchanged.